The CAN message-type argument is spelled differently almost everywhere it is used. In the stand-alone servo component the monitoring start and stop requests pass a "command" type, while the other axis, trigger and device classes use their own names for "reply", "answer", "command-ack" or "29-bit CAN". The receive filters compare against these same mixed values, so outgoing frames and expected replies may not agree. The same component also still clears the busy state through an older busy-state type. All 29-bit CAN traffic should use one message type, and busy handling should use the current busy-state type.

The servo component builds a six-byte monitoring-subscription frame in two places: the CAN ID, the monitoring interval, 16 for the positioning state on arrival, and the process ID. It then sends that frame with `CZCom_MessageType.CZCom_MsgType_Command`. The other CAN classes do the same job with `CZCOM_MSG_TYPE_CAN`, `MsgType_Reply`, `CZCom_MT_Answer`, `CZCom_MsgTypeCAN_29bit` and `czCOMMANDACK`. These frames are all extended CAN29 commands: command class `CZCAN_CMD_EXT` or 0x1B/0x19, sent from the ECU at 0x10 to the device's node. The type should say exactly that and no more. My guess is that several of these names no longer exist on the enum. At best they are aliases whose values differ, and then a receive filter such as `msgType != ...` quietly drops the replies.

I am moving every send site and every receive filter to the single CAN29 member at the same time. A compatibility alias on the enum would be the other route, but it would keep the spread of names alive and hide mismatches between sender and filter. The filters matter most. A filter left on an old value would reject every reply once the senders switch, so the device, axis, trigger and servo handlers all have to change together with the senders. The remaining files that call `SendMessage` or check `msgType` still need a look for leftover spellings.

In the status handler, `StatusMotorMovingClearedEvent` is set when motor-moving clears. The component is then reported as not busy, unless its busy state still carries the settling bit. I am switching this to the current `BusyState` type, testing `BusyState.Busy` and reporting `BusyState.NotBusy`. That is not obviously the same check. The old test looked only at settling, while the new one looks at whatever `Busy` covers. I need to confirm how `BusyState` defines `Busy` so that a component still settling does not get its busy state cleared early. The handler also has to keep updating the stored status after the comparison, as its comment requires.

Tests should check two things. First, both subscription paths and the other send sites pass the CAN29 message type, and a reply carrying that type gets past each receive filter. Second, when motor-moving clears, `UpdateComponentIsBusy` is called with not-busy only if the component is not in a busy state, while the cleared event is set in either case.